Find-next in the page navigator's sequence tree misses matches. Once the search moves past the branch it started in, it still skips the first few child nodes of every later branch, as many as the starting child index. Every child of later branches should be searched.

The search walks the branches of seq_tree from branch_j to the last one. Inside each branch it walks the child nodes starting at j = child_j. That start index only makes sense for the branch where the search begins, so the search resumes after the current position. For every later branch it wrongly skips the first child_j children. If the cursor sits deep in one branch, a match near the top of the next branch is skipped, and it may not be found at all unless the search wraps elsewhere.

The simplest fix is to make the inner start index depend on the branch: child_j when branch_n equals branch_j, otherwise 0. I prefer that to resetting child_j after the first pass. That would mutate a value the code after this loop may still rely on, which still needs a look. A test should put the cursor at a high child index in one branch and a match at index 0 of the next branch, and check that it gets selected. It should also confirm that children before child_j in the starting branch are still skipped.